The database optimizer hard-codes the target recovery model and the file growth percentage as bare numbers. Those same targets are defined as the required values used when deciding whether a database needs optimizing. If either definition changes, the optimizer silently applies a different value from the one the check expects. The optimizer should apply exactly the configured required values, from a single source of truth.

Right now, when `optimizeEntity.NeedsOptimizeRecoveryModel` is true, the optimizer calls `SetRecoveryModel(connection, databaseName, 3)`. The comment says 3 selects SIMPLE and anything else gives FULL. The file-growth command likewise embeds a literal `{10}` in `FILEGROWTH = ...%`. The required values probably already live on the configuration entities: `DatabaseConfigurationEntity.RequiredRecoveryModel` and `DatabaseFileConfigurationEntity.RequiredGrowthPercentage`. Those are presumably what the "needs optimize" checks compare against. So the checks and the fixes can drift apart. I'll reference those members directly and add a using for the DataEntities namespace.

I prefer referencing the entities over local named constants, because a local constant would still duplicate the value. I need to confirm that `RequiredRecoveryModel` has a type `SetRecoveryModel` accepts, and that it means SIMPLE under the 3-versus-other mapping. Otherwise the behaviour changes. The comment about 3 stays valid either way. `RequiredGrowthPercentage` is interpolated straight into SQL, so it should stay a numeric member, not a string. A test should check two things. First, after optimization the recovery model matches what the required value maps to. Second, the emitted FILEGROWTH text uses the entity's percentage, and the "needs optimize" checks then report false.